When the window is maximized, the edges of the custom shell are cut off. That includes the caption buttons in the top-right corner and content along every border, because a maximized window reaches past the screen. There is a second problem. After the pages are rebuilt, pressing Escape can be handled by an older shell that is no longer on screen instead of the visible one. The maximized window should show its whole content, and Escape should only close the dialog of the shell the user is looking at.

The shell hooks the window's PreviewKeyDown to close an open dialog on Escape, but only while the dialog's close button is visible. It also hooks StateChanged to swap the maximize/restore icon. Both handlers are attached to the window and are never detached. So when Pages.Rebuild replaces the shell, the old instance stays subscribed. Its Escape handler can then run on a dialog state nobody can see and mark the key handled first. The cheapest fix is to guard the handler with Current == this, so only the live shell reacts. The alternative is unsubscribing when a shell is replaced. That would need a teardown hook that the rebuild path probably doesn't call, so the guard is simpler and local.

For the maximize problem: a maximized window with custom chrome extends past the screen by its resize frame, about 7 px on each side. That clips the caption band and the borders. I'll wrap the icon update in one action that also sets the shell's own Margin to 7 when maximized and 0 otherwise. I'll call it once at construction and again on every StateChanged. Because the margin lives on the shell, the dialog layer, the toasts and the caption buttons all move inward together. I'm assuming 7 px matches the frame at the DPI in use. A higher-DPI or differently-bordered setup may still need a look.

Tests should check that Escape after a rebuild closes only the current shell's dialog, and that maximizing and restoring toggles the margin between 7 and 0 along with the icon and tooltip.